The MD5 helper only gives correct digests for short inputs. Any message whose padded form needs more than one 64-byte block hashes to the wrong value. This includes a 56-byte or 80-byte string, and anything passed in as a stream. Every MD5 entry point, and the keys derived from it, should match the RFC 1321 test vectors for inputs of any length.

Right now the hash method pads the input with PreparationInputBytes and reads the first 16 words into X. It runs the four rounds once, adds the saved AA/BB/CC/DD back into abcdStruct, and returns GetHash. Everything past byte 64 of the padded buffer is ignored. So any message whose padding spills into a second block gets a wrong result, whether it is long or 56 to 63 bytes. I'll move the compression of one block into a ProcessBlock helper. It takes the state by ref, the buffer, and an offset, and reads X at offset + i * 4. The caller then loops over the padded bytes in 64-byte steps and calls GetHash only after the last block.

Taking an offset lets the stream path reuse the same helper. It can feed its own 64-byte buffer at offset 0, and the padded tail in steps, without copying slices. The padding length has to be a multiple of 64 for the loop to be safe. Tests should cover the RFC vectors at empty, 3, 26, 56 and 80 bytes through every overload. They should also hash a large stream twice in a row to check that the state resets.